Rename cards in the bag (items 204000025 and 204000026) do not work as a player expects. Tapping "使用" on one should open the rename popup, which asks for the new name. Today there is nothing that sends the chosen name to the server, and nothing that handles the reply. The wanted behaviour has three parts. Using a card asks for a name. If the server refuses the name, the player sees the "illegal characters" notice and the popup stays open so they can retry. If it accepts, the role's nickname updates and the popup closes. Guild rename works the same way. Without this, rename cards cannot be used.

Right now `PackUtil.useThing` treats a rename card like any other item. It either opens ToolUseWindow for batch use or uses one directly. Neither path ever asks for a name. The fix is to short-circuit both card ids to ChangeNamePopUp, passing the ToolVO as its data. That way the popup knows which bag slot to send. For the network side I will add a proxy that sends 10100006 (role) and 10100650 (faction), each carrying the slot index and the name. The command that dispatches "sChangeRoleNameByCard" and "sRenameFaction" to it stays thin. On a successful reply the proxy writes the name into PlayerData and destroys the popup. I am not letting the popup close itself optimistically. Closing only on success is what keeps the popup up after a refusal.

The error path is the subtle part. Any nonzero error code shows LanUtil text 100686 through OperateAlert. After that the handler returns before touching nickname or the popup. I am sharing that check in one generic body helper so the role and faction handlers cannot drift apart. Still to check: wiring the command to those notification names, and where the proxy gets registered at startup.

The test should walk the real UI. Reply to the pack request with one card, open the bag from ExpPanel, select the cell, and press onUseBtn. Then assert the popup's texts read "角色改名|你想要改成：|请输入名称". The popup puts its hint back into the input after a delay, so I wait about 40 frames before typing, or the hint would overwrite the entered name. First reply with error 5, which should show "[ffee02]名字含有非法字符，请重新输入[-]" and leave the popup open. Then reply with the accepted name and assert the nickname becomes "逍遥子" and the input is gone. That pins down both that refusal keeps the popup and that success closes it.